The beam level tool still depends on the external AQLib2027 library for its level-mode options. The project should build on its own, without that library. The "use one chosen level" option also goes by different names in the beam processing code and in the UI, so the two do not agree. They should agree and behave as they do today.

Today the beam processing code imports AQLib2027 and tests `BeamLevelMode.FixedLevel` in two places. First, when `SelectedLevelId` is valid, it resolves `targetFixedLevel` from the document. Second, inside the per-beam loop, it takes `refLevel` from that level. The view model maps the same choice to `BeamLevelMode.CustomSelectedLevel`, so the two sides name one option differently. With the enum now defined locally in FenbeVel, this file has to use the local member name, `SpecificLevel`. I am renaming the usages directly. The alternative is a using-alias like the one the gap code uses for `GapFilterRuleDef`, but an alias only renames a type, not an enum member, so it cannot reconcile FixedLevel with SpecificLevel. Once nothing here refers to AQLib2027, the import can go. The gap code and the legend builder are being moved off the library in the same way.

Behaviour should not change. Specific-level mode with no level chosen still leaves `targetFixedLevel` null, and then every beam fails the refLevel check. The view model should stop before that happens: it shows its status message and returns before `IsLoading` is set. A test should confirm three things. Specific-level mode uses the chosen level for every beam. An invalid level id is rejected in the view model. The associated, nearest-below and story-below modes still map as they did. The other `BeamLevelMode` references still need a look.